The shared brushes for IP address borders and dots, ipAddrDotBrush0 and ipAddrDotBrush1, have names that do not say which one means enabled and which means disabled. Every screen that uses them depends on callers remembering the pairing, which invites swapped states. Rename them so each name states its role.

Right now DevCfgGlobals declares ipAddrDotBrush0 and ipAddrDotBrush1 next to greyBrush and blackBrush. This startup code sets Brush0 to #FFFFFF and Brush1 to #FBFBFB. Another screen later reassigns Brush1 to #F4F4F4. The callers always use Brush0 in the enabled branch and Brush1 in the disabled branch. You can see it in Method1Items_areEnabled, the DNS radio handlers, and the IpAddrBorder_isEnabled and SubnetBorder_isEnabled helpers. A comment even warns that the two must stay paired. Only the digit tells them apart, so the meaning is only convention.

I'll rename them to ipAddrDotEnabledBrush and ipAddrDotDisabledBrush. The colors and the startup assignment order stay exactly as they are. I'm not turning them into a lookup keyed by state, because each call site already knows which state it is setting, and a plain rename is the smallest clear fix. Every reference has to change: the declaration, this initialization, the reassignment to #F4F4F4, and each border and divider assignment. Doc comments that mention the old names need updating too. The compiler will catch any reference I miss. A test should check that enabled and disabled states still get the same colors as before.